Several scene-setup classes (intros, astral, karma, help) each build their own blank tk2d animation clips and animators with near-identical copied code. Each differs only in clip count, fps, frame count and wrap mode. Keeping these copies in step is error-prone, and adding new scenes means copying again. There should be one shared way to build such clips and animators.

Today LocationIntros, LocationAstral and LocationKarma each create a child object, fill a tk2dSpriteAnimationClip with blank tk2dSpriteAnimationFrame entries, add a tk2dSpriteAnimation library and attach a tk2dSpriteAnimator through SceneFiller.AddWithRequired. LocationHelp has its own private Animator and Clip helpers, with 30 frames at 10 fps. I'll put two helpers in SceneData next to Child: one for a blank clip given name, frame count, fps and wrap mode, and one for a child animator whose library holds the given clips. Clip stays separate because Karma and Help set triggerEvent on particular frames before wiring them in.

Some copies set DefaultClipId = 0 and Astral does not. I'll leave it out and rely on the first clip being the default, which is probably already the field's initial value, though that still needs a check. Activation stays with callers, since Karma keeps its animator active. Help's speech bubble adds the animator to the existing PartL object rather than a new child, so that spot builds its library inline. Help's old calls passed a freshly made child. The new helper makes the child itself, so the hierarchy keeps the same names. A test should check frame counts, fps, wrap modes and Karma's frame-5 event flags.